The compiled Razor output for the Tasks partial (/Areas/Common/Views/Tasks/_Tasks.cshtml) and several sibling views no longer fits the project. The source-checksum attributes point at the older Microsoft.AspNetCore.Mvc.Razor.Internal location. Nothing registers the view at assembly level for runtime discovery. The file also imports namespaces such as the SearchIndexationMetadata ones and CalreVik.Front.UI.Models.Tasks, which the build should no longer depend on. The generated documents need to compile cleanly again, and the Tasks view must still be found and rendered by its path.

Right now the generated class Areas_Common_Views_Tasks__Tasks in AspNetCoreGeneratedDocument carries a RazorCompiledItemMetadataAttribute with the identifier "/Areas/Common/Views/Tasks/_Tasks.cshtml". It also carries three RazorSourceChecksumAttribute entries, for the view and the two _ViewImports files. Those checksum attributes are written against Microsoft.AspNetCore.Mvc.Razor.Internal. Nothing at the top of the file declares the class as a compiled item for the assembly. The using block brings in CalreVik.BLL.Core.Services.SearchIndexationMetadata, CalreVik.Front.UI.Models.Tasks and CalreVik.BLL.Core.Entities.SearchIndexationMetadata, each wrapped in #line pragmas that map back to the Common-area _ViewImports.cshtml and to _Tasks.cshtml.

The problem is that this output is stale against the current Razor hosting model. The checksum attribute type I need is the one under Microsoft.AspNetCore.Razor.Hosting, the same namespace that already supplies RazorCompiledItemMetadataAttribute. Mixing the two locations is probably what breaks the build or the view lookup. Without an assembly-level RazorCompiledItem pointing at the class with kind "mvc.1.0.view" and the view path, the application part probably never sees this view at all. The three usings also name namespaces this build should not rely on, and each one is another chance for a compile error.

The fix is to bring this file into the same shape as the other regenerated views. That means one assembly attribute, [assembly: RazorCompiledItem(typeof(...Areas_Common_Views_Tasks__Tasks), "mvc.1.0.view", "/Areas/Common/Views/Tasks/_Tasks.cshtml")], placed right after the pragma and before the namespace. The three checksum attributes get requalified to the Hosting namespace. I could add a shim or alias so the old Internal names still resolve, but that hides the mismatch. The sibling documents under the Portal and Import areas are already moving to the same assembly-attribute pattern, so consistency wins.

For the usings, I will empty the statement lines and keep the surrounding #line, #line default and #line hidden pragmas in place. Deleting whole blocks would shift the line mapping for everything after them. Keeping the pragmas preserves debugging and error locations pointing at the right .cshtml lines. The checksum hashes keep their existing values, because only the attribute's namespace changes here, not the source files it describes. The model type CalreVik.Front.UI.Areas.Common.Models.Tasks.MetadataTaskViewModel stays as the RazorPage generic argument.

Edge cases I still need to check. The view body may use types from the dropped namespaces without qualifying them. If so, those references need full qualification or the compile will fail, so the rest of this class still needs a look. The assembly attribute's path string must match the metadata identifier exactly, including case and the leading slash, or lookup by path will miss. The other generated documents change the same way, dropping usings and gaining an assembly RazorCompiledItem. Further files follow too, so I should make sure no view ends up registered twice or left without registration.

A test should assert that the application's compiled views include one item with the identifier "/Areas/Common/Views/Tasks/_Tasks.cshtml" and kind "mvc.1.0.view", resolving to this class. It should also check that the class exposes the three Hosting-namespace checksum attributes with the listed SHA256 values and paths. Finally, rendering the partial with a MetadataTaskViewModel should still produce output, which shows that removing the imports did not break anything the template uses.